In the car select scene script, the touch handler and `setcarcolor` use a throwaway variable called `a`. A reader has to trace back to learn that it holds the hit collider's parent name or the selected car. The code should say what these values are, with behaviour unchanged, so it is easier to maintain.

In the click handling, `a` holds `hit.collider.gameObject.transform.parent.name`. It is then compared against "carbtm" and "colors" to decide between shading the car thumbnails, shading the colours, or calling `ButtonSelector`. In `setcarcolor`, `a` is just a copy of `slectedcar` that is switched on right away. Both uses hide meaning behind a one-letter name, and the copy in `setcarcolor` adds nothing.

I'll rename the first to `parentName` and update both comparisons. In `setcarcolor` I'll drop the local and switch on `slectedcar` directly. Renaming the misspelled fields such as `slectedcar` and `Slectedcolor` would touch far more code, so I leave them. This is purely a readability change. The parent-null assumption noted in the comment, the comparison strings and the switch cases all stay as they are. A test should confirm that taps on carbtm, colors and other buttons still route the same way, and that each car/colour pair still applies the same colour.